Loading the Prairie grille pattern (1302) on a round pane fails. Question filtering for the pattern uses the wrong set of surround drawing routines: it gets the ones from a shared library instead of the ones that belong to the grille pattern. For a circle made of one arc, this throws a NullReferenceException while the settings are read, so the pattern never loads. Round panes should load this pattern and apply its layout like any other shape, and the "Grille Division Type" question should still be visible afterward. This needs a regression test.

Another file in the question-filtering code imports WeltaRia.DrawSurroundRoutines, so its calls for comp segments bind to the library's routines, not the grille pattern's. The test comment calls the filtering code "220", the pattern's own routines "218" and the library "027". With a circular glass whose DOSegments is a single radius segment covering the full 2π, the library's GetSettings probably dereferences something that exists only for multi-segment shapes. That throws, and the pattern load stops. The fix is to import WeltaRia.GrillePattern.DrawSurroundRoutines, which carries the right behaviour for this case. I'd rather point the import at the correct module than add a null guard to the library routine. Guarding the library routine would hide the wrong binding and leave the filtering code using routines built for another context. I still need to check whether any other files import the library module for the same purpose.

On the test side, the existing LoadPrairie builds its question strings inline and hands them to RectanglePatternTests.LoadPattern with a width and height. The new case needs those same Prairie answers, but on a pane I build myself. So I'll pull the string array out into a PrairieQuestions helper that both paths use. The new test also depends on a LoadPattern overload that takes a Glass, and I have to confirm that overload exists or add it.

The test builds a 24×24 Glass with GlassShape Circle and one arc of radius 12 centred at (12,12). It loads 1302 with "Top Only" horizontal bars and no vertical bars, then calls ApplyLayout. A clean load plus ApplyLayout covers the original exception. Asserting that "Grille Division Type" is visible checks that filtering actually ran to the end and produced a sensible question state, not just that nothing threw.